The canvas's brush-size gesture clamps the size to its own hard-coded range of 1 to 80. Other places that take a brush size, such as settings, may use different limits. The gesture should stay within the same bounds as the rest of the app, so a size set by dragging is never one that settings would reject or change.

In the size-and-opacity drag, the new size grows from _hudSize as a power of two across the drag. For the pencil, it is clamped to 0.5..WidthReachPixels and sent out through PencilSizeRequested. For every other tool, it is rounded and clamped with the literals 1 and 80 before being written to BrushSize. Those literals repeat a brush range that probably lives elsewhere, and if that range ever changes, the gesture will quietly drift from it. The zoom, EQ and agent-pace code is also losing its magic numbers in favor of named limits, so this follows the same direction.

I will point the clamp at SettingsLimits.MinBrushSize and MaxBrushSize. I will not add a second local constant, because that would just create one more copy to keep in sync. The pencil branch and the opacity clamp stay as they are. I still need to check that SettingsLimits actually holds 1 and 80, or at least that whole-number bounds still make sense with Math.Round. A test should drag far in both directions and check that BrushSize lands exactly on those limits.